The client integration tests each work out their own server URL and run suffix. Every test class should share one base URL and one run identifier per test run. That way team names made in one run are tagged the same way everywhere and stay apart from other runs.

Right now ClientTests has its own static Url, read from the PTS_TEST_URL environment variable with a fallback to a local address. It also has its own static RunId, the first 8 characters of a fresh GUID. The team-creation helper adds RunId to the team name, so that repeat runs against the same server don't clash. If other test classes copy this pattern, each class gets a different RunId. Then a single run leaves data under several suffixes, and the URL rule exists in more than one place.

I'll have ClientTests read both from a shared Pts holder: Url becomes Pts.Url, and the team name uses Pts.RunId. Keeping a local Url alias means the many Url + "/api/..." calls stay as they are. No other file changes alongside this, so Pts probably exists already. I still need to check that it keeps the same env-var fallback and creates RunId once per process. A test should confirm that created team names end with the shared run id.